On Mono, the site map in the location page misbehaves. Tile images are loaded with a hard-coded backslash path, so they are not found on non-Windows systems. Font autoscaling also enlarges the tile box, so clicks land at the wrong tile pixel. Clicking the map should pick the correct location and data on every platform.

Today the tile is loaded by joining exeDir, a backslash and "00_" plus row and column plus ".UW". On Linux that backslash becomes part of the file name, so the bitmap never loads. The module that reads the TRY, radon, rain, wind and climate tiles builds its paths the same way, so I switch all of them to System.IO.Path.Combine. Fixing only the picture would leave the lookups broken. I use Path.Combine rather than Path.DirectorySeparatorChar because it reads more cleanly and handles a trailing separator.

The second issue is PB_Karte_Teil's size. Tiles are 378x499, and the click handler treats the box coordinates as tile pixels. Under Mono, font autoscaling makes the box larger, so clicks map to wrong pixels, and near the edge GetPixel can probably go out of range. I reset the size to 378x499 in Load instead of turning off autoscaling for the whole control. A test should simulate clicks on PB_Karte_MouseClick, check that the region fields fill in, and check that moving one tile right changes the test reference year.